The per-row record that the regression report fills in has had its members renamed: the row's values, the missing-value tests, the PRESS and Durbin-Watson sums, the stored output columns and the loess pass. The model's AX array is now AdjustedX. This report still uses the old member names, so it no longer builds against the updated types. The wanted outcome is a report that compiles against the new names and gives exactly the same output as before: the same diagnostics, the same stored columns, the same plots and the same PRESS statistics.

This loop walks the rows in use. For each row it calls RegressionReport3.ReadRegressionInputs, which fills the row's x, y, frequency and weight. It then calls ComputeInfluenceDiagnostics. A row counts only if its residual is not the -1.7E+308 missing marker, its frequency is at least 1 and its weight is positive. Such a row is repeated frequency times into _standardErrors, _xValues, ResponseMatrix and ItemVariances, and it feeds the plot points through Resid and RStudent. A second test needs hat above GlobalSettings.ChartScale and below 1, a positive frequency and a residual that is not missing. Rows that pass add to PressAbs, ResidAbs, Press, _marginValue and the Durbin-Watson numerator in _partialSum. Later in the file, columns 1, 13, 14 and 15 store the predicted value, residual, RStudent and hat. The loess pass reads x again, and PressR2 divides by AX(4).

The row record and the regression model now expose these slots under new names, so every old reference breaks. The mapping is one to one. Residual becomes IntervalMean, XValue becomes IntervalScale, YValue becomes IntervalSpread, Frequency becomes IntervalStdError, Weight becomes IntervalRatio, RStudent becomes IntervalCount, Hat becomes IntervalLevel, Predicted becomes CenterStdError, and AX becomes AdjustedX. Totals has already become IntervalValues where the row is set up. The new names say little about the statistics they hold. For example, IntervalStdError holds what is used as a repeat count, and IntervalLevel holds the hat value. That is why I will check each role against the old name rather than the new one.

I will substitute the names and leave the logic alone. I could add forwarding properties under the old names, but then each slot would have two names and readers would have to keep track of both. Since the rename is already made in the shared types, this file should follow it. Members I have no reason to touch keep their names: MeanLimits.StdError, IndividualBand.Upper, CooksD, the other stored columns and the -1.7E+308 marker. The comments about the deleted residual and Durbin-Watson still describe the quantities by meaning, and that is still accurate.

The riskiest spot is the ReadRegressionInputs call. There the four row slots are passed by position, probably by reference, because the call fills them. The old order was x, y, frequency, weight. The new order must be IntervalScale, IntervalSpread, IntervalStdError, IntervalRatio, with nothing swapped. If the renamed members turn out to be properties rather than fields, Visual Basic copies the value in and back out for ByRef. The result would be the same, but I still need to confirm how they are declared. I also want to confirm that the repeat loop still converts the frequency slot with CInt, and that the Durbin-Watson seed still compares _tStatistic against the marker.

Other code that uses the row record or AX probably needs the same rename. That includes RegressionReport3 and the code that reads the stored columns. The setup code already uses IntervalValues. I will search the project for the remaining old names, but I will not assume which files still contain them.

A test should run the same data sets before and after and compare the results exactly. It should cover Press, PressAbs, ResidAbs, PressR2, the Durbin-Watson numerator, stored columns 1, 13, 14, 15 and 24, and the plot points. The inputs should include a row with frequency greater than 1, a row with weight 0, a row with a missing residual, a row with a missing x, and a row whose hat is at or above 1. Together these exercise every guard and show that no two slots were swapped.